Importing a portfolio, whether into an existing cartera or as a new one, leaves temporary files behind on the server on every run. This includes the initial copy of the upload, the file extracted from a zip, and the converted database file. Rejected zip archives also leave an empty temp file. Over time this fills the temp directory. Separately, the policy date-range evaluation crashes with a null reference when no valid policies match. Every temp file an import creates should be removed when it finishes, whatever the outcome. The empty-policy case should return a clear error message instead of throwing.

Both import paths start the same way. They call Path.GetTempFileName, write the uploaded bytes there, and then may replace file_tmp twice. A zip upload swaps it for info.pathFile from the extraction helper. An Excel upload swaps it for whatever excelToSqlite.Convert returns. Nothing in these methods deletes any of those files, so each import probably leaves two or three files in the temp directory. The zip helper has a smaller leak of its own. It calls GetTempFileName before opening the archive, so when the archive is rejected for being empty or holding several entries, that freshly created file is left behind too.

The obvious fix would be a finally inside the existing try that deletes file_tmp. That does not work, because file_tmp is reassigned along the way. By the end it points only at the last file, and the original upload copy and the intermediate zip extraction are lost. The methods are also long, with many early returns from inside nested blocks. Chasing every exit would be error-prone.

Instead I'll track every path in a list. I'll move each body into a private overload with the same name that takes a List<string> tempFiles as its first parameter. The public method then builds the list, awaits the overload, and deletes everything in a finally. Each point where file_tmp gets a new value also adds that value to the list. This leaves the large bodies almost untouched and covers every return and exception. In the zip helper I'll move the GetTempFileName call to just before ExtractToFile, so a rejected archive never creates a file.

There are a few edge cases. Convert can return null, and it is added to the list before the null check, so the cleanup helper must skip null entries. It should also skip paths that no longer exist. Deletion can fail, for example if something still holds the database file open; a SQLite connection not yet released is a probable case. A failed delete should not hide the import's result or replace its exception. So the helper catches exceptions per file, logs a warning through _logger, and carries on with the rest. The same path might end up in the list twice, and the File.Exists check makes that harmless. Any callers that go through the public methods probably need no changes, because those signatures stay as they are.

The other defect is in the policy range evaluation. First_Poliza and Last_Poliza both come from FirstOrDefaultAsync over the same filter, so an empty match leaves them null. The next line reads FechaInicio.Date and throws. The comment there even states the method assumes at least one valid policy. I'll return a DataBaseResponse with Mensaje "No existen pólizas válidas para evaluar." when either is null, and update the comment to match. The equal-date single-day branch stays as it is.

Tests should cover several things. After a successful plain import, and after one that fails validation, no file created during the run should remain. A zip import should also clean up both the copy of the upload and the extracted file. An empty zip and a multi-entry zip should leave no new temp file behind. An Excel upload where conversion fails should still remove the original temp copy. Finally, running the range evaluation over a set with no matching policies should return that message and not throw.